The game still uses XNA 3-era drawing calls that don't exist in MonoGame, such as the SpriteBatch.Begin overload with SaveStateMode. Drawing needs to move to the current API so the game builds and runs there. Shadows, frames and panels must keep stacking correctly, and the 3D scene must still render properly after 2D drawing.

The main Draw path clears to white and opens the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.SaveState. None of that exists in the newer API, and the storage using is probably dead too. The obvious swap is to keep BackToFront with a blend state. But every sprite here is drawn at depth 0, and under MonoGame the back-to-front sort doesn't keep submission order at equal depth. Shadows, frames and panels would then stack unpredictably. Deferred draws in call order, which is what the layering already depends on. I'll pair it with BlendState.NonPremultiplied, because the assets probably carry straight alpha as the old AlphaBlend assumed.

Without SaveState, the sprite batch leaves its own device state behind, including a depth-stencil state with depth off. So DrawScene has to set DepthStencilState.Default itself before drawing models, on both the main-menu and in-game paths. Other Begin calls and 3D draws probably need the same look. A test should check panel-over-shadow ordering and correct model occlusion after a 2D frame.